In the grid, typing a decimal value such as "12.50" under a culture that uses a comma as the decimal separator is stored as 1250, not 12.50. Point-decimal input should be read as intended, while properly grouped values such as "1.234,50" still parse.

The cell validation handler first calls decimal.TryParse on the edited text with the current culture. It tries the invariant culture only if that first parse fails. With default number styles, the current culture's group separator is accepted anywhere. In a comma-decimal culture where the point is the group separator, "12.50" therefore succeeds as 1250. The invariant fallback, which the comment says is there for this very case, is never reached. Switching the first parse to NumberStyles.Float, as dec_nav elsewhere now does, would stop that. But in this grid it would also reject grouped input like "1.234,50" in the current culture.

Instead I'll trust the current-culture parse only when there is no group separator at all, or when the last one is followed by exactly three characters. I count those up to the first decimal separator, or to the end of the text if there is none. Otherwise the invariant parse decides. I only check the last group separator, and "1.234" in such a culture stays ambiguous and is read as 1234. Tests under a comma-decimal culture should pin "12.50" to 12.50, "1.234,50" to 1234.50 and "12,50" to 12.50.